The enum helper methods for platform types like ArrowStyle and ButtonRenderState are reached through the old `c1Rc` container. These include the first and second figure of an arrow style, the extra-padding check, and the direction and button-state predicates. The arrow-head drawing and geometry code, and many other files, still bind to that old location. The helpers should be reached only through the platform's own enum-extension home, with no reference to `c1Rc` left. Arrow drawing, line trimming and hit rectangles must behave exactly as they do today.

Today the start-arrow, end-arrow and arrow-point routines call `c1Rc.l1RN.l1RA` and `c1Rc.l1RN.P1RM` to split an ArrowStyle into a first and a second figure. `GetArrowHeadRectangle` calls the same helpers. The final shape call and the padding computation pass `c1Rc.l1RN.t1Rq(arrow)`. Every use is written fully qualified as `c1Rc.l1RN.X`. There is no `using` directive doing the work here.

The helpers now belong with the platform enums, under `Quaratia.Platform.PlatformEnumExtensions`, so every caller has to point there. Most other files open `c1Rc` with a `using` and then call `l1RN.X`. For those, the least disruptive fix is to swap the directive for an alias, `using l1RN = global::Quaratia.Platform.PlatformEnumExtensions;`, and leave their call sites as they are. That alias does nothing for this file, because its calls carry the `c1Rc.` prefix and would still resolve against the old namespace. Here I qualify each call as `global::Quaratia.Platform.PlatformEnumExtensions.l1RA`, `.P1RM` and `.t1Rq`. The `global::` prefix matches how the file already names `global::Quaratia.Geometry.Vector2D` and `global::Geometry.Rect`. It also avoids any chance that a nested `Quaratia` inside `AAbz` captures the lookup. The other arrow-drawing file in `IAb7` and the control-drawing file in `gUig` use the same fully qualified form, so I treat them the same way. That covers `Right`, `Selected`, `MouseOver` and `Disabled` in the gUig file.

Behaviour must not move. The method names and argument types stay the same, so overload resolution should pick the same logic, provided the new home carries identical implementations. I still need to confirm that. Several details depend on these helpers returning exactly what they did. Start figures are drawn with the negated direction. When `P1RM` returns `None`, the second mark is skipped, or a single extra point is added one unit along in the point routine. The rectangle length falls back to the first figure alone when there is no second figure. `CrowHollowCircle` and `CrossBarHollowCircle` get their special trimming.

Beyond this file, every remaining `c1Rc` reference in the project has to go. That covers the `using c1Rc;` directives, including the one inside the `JU8a` namespace block, and any other qualified `c1Rc.l1RN` calls. Without that, the old container probably can't be retired and the build would break once it is. After the edit, a project-wide search for `c1Rc` should come back empty.

Tests should fix the arrow geometry for every ArrowStyle value. They should compare the points from the arrow-point routine and the rectangle from `GetArrowHeadRectangle` at a couple of line widths, with special attention to styles whose second figure is `None` and the two hollow-circle styles. One check should confirm that the style for which `t1Rq` is true still gets the 16-unit line in the gUig glyph, versus 12 for the others. The button state predicates should still drive hover and selected fills as before.